The settings and connection dialogs still refer to text styles, button variants and progress-bar styles by names that the Quaberia control set probably no longer uses, so the app cannot build against it. Gateway Settings should use the current style names and keep its title, muted description and status text looking as they do today.

In this dialog, the word-wrapped `_status` label and the header's description line both use `QuaberiaTextStyle.Muted`. The "Gateway Settings" caption uses `QuaberiaTextStyle.Heading`. The control set probably now calls these `Secondary` and `Title`, so I map each old name to its current one. I do not add a local alias or wrapper, because every other dialog uses the Quaberia enums directly, and a one-off indirection here would only hide the new vocabulary. One risk is that `Title` might not match the metrics of the old heading. The header panel is 88 high with the description at y 52, so I need to look at the dialog to be sure the caption does not crowd it.

The same renaming has to happen elsewhere. `AddConnectionDialog` moves from `Subheading` to `Subtitle`, and `MainForm` moves its buttons from `Accent` to `Primary`. In `UpdateCheckDialog`, `Indeterminate` becomes `Marquee` and `Determinate` becomes `Continuous`, and the change-only style assignment in `SetStatus` stays as it is. A test should pin down that the solution compiles and that this dialog's header and status label render without overlap.